The menu screens keep an integer millisecond counter for the intro camera drift, but it is named with the "f" prefix the codebase uses for floats. Anyone reading the drift code takes it for a float in seconds or fractional milliseconds. We want the name to follow the integer prefix convention in every screen that has this counter, with no change in behaviour.

In this screen the counter is a private int that starts at 0. Each update adds gt.ElapsedGameTime.Milliseconds to it. Above 300 and up to 3980 the camera moves -0.001 on X and Z. From 3980 to 7600 it moves back by +0.001. When bMainMenuStart is raised, the counter goes back to zero and cameraPosition is reset to cameraPositionOriginal. The type is right and only the name misleads. So I rename the field to iMovieTimer and leave its type alone. Switching to a float would have made the old name accurate, but it would change the arithmetic and the comparisons for no gain.

The same field exists in several sibling screens, so I rename it everywhere together to keep them consistent. Every use goes through the same identifier, so the compiler will catch any reference I miss. I keep the conditions exactly as they are. Here and in most screens the second branch tests >= 3980, while one sibling uses > 3980. Since the first branch already takes 3980, the two forms behave the same, and I leave them alone. A test should confirm that the drift at 300, 3980 and 7600 ms and the reset are unchanged.